When a file is uploaded with a data type (for example "json"), that type is lost. Reading the stored file back through the owner returns no data type. Callers need the type to interpret the payload, so it has to survive storage and retrieval along with the file's other metadata.

The blob-backed entity copies its metadata from an IntegrationFile when it is built: CreatedByApp, and Data when it is not empty. On the way back, the conversion to IntegrationFile sets Data to an empty string and restores ATMSControllerID, BucketID, LastModified and the other fields. DataType is not handled in either direction. So whatever the uploader sets is dropped before it is persisted, and nothing restores it on read. I'll copy file.DataType into the entity next to the other metadata in the IntegrationFile-based constructor, and set ret.DataType from the entity in the conversion back. I'm doing it here because this is where the other fields already cross between the two types.

I still need to check that the entity exposes a DataType property that the storage layer actually persists. I also need to check the constructor that takes a bucket, and whether it goes through the same copy path. A null DataType should pass through as null. The upload test should set DataType to "json" on the file. It should then assert that the stored file, fetched by GUID through the owner, returns "json" along with the creator fields and Data.